The infinite-scroll UI sits as a standalone object beside the Play page. It is not part of that page's hierarchy, so it does not follow the Play page's lifetime or visibility. It should live under the Play page it belongs to, so it appears and disappears along with that page.

Right now the setup builds the Play child, attaches PlayBehaviour, and hands it the loading screen. It then creates the InfiniteScroll UI through Ui<InfiniteScrollUI> with its uxml path and sort value 30, and leaves it wherever Ui places it, probably as a sibling under the root. Anything done to the Play object does not reach the scroll UI. That includes deactivating it or anything else that walks its transform hierarchy. I want the scroll UI to be a child of play.transform. Ui already returns the component, so I can reparent it in place with SetParent(play.transform, false). That keeps local transform values rather than world ones and leaves the Ui helper's signature alone. I am not adding a parent parameter to Ui, because that would touch every call site for one caller.

The sort value of 30 is still passed in unchanged. I still need to check that it means the same thing once the object is nested, and whether the UIDocument setup in Ui depends on the parent at creation time. InfiniteScrollViz stays a separate child. Whether it should move under Play too needs a look. A test should check that the InfiniteScroll object's parent is the Play object after setup.